The XML doc comments on PubItemProc and NewPubItemProc call their model an "old publishing cmdlet". The word "old" is misleading: it suggests the cmdlets are deprecated or legacy. The summaries should describe the model simply as a publishing cmdlet so readers of the API docs aren't confused.

Right now the summary on PubItemProc<TModel> says it runs an old publishing cmdlet on published items of one type. NewPubItemProc<TModel> says it creates a published item with an old publishing cmdlet. The generic constraints, PubItemGetUpdateBaseCmdlet and PubItemNewCmdlet, have nothing about age or deprecation in their names. So "old" gives readers a wrong sense of the model and should go. I'm only changing the wording and keeping the "(the model)" note, since that still tells readers how TModel relates to the cmdlet.

The same kind of wording cleanup is happening in the settings processes. There, SetRASMailboxSettingsProc's summary changes "the parameters of the example" to "the cmdlet's parameters". It's worth a quick search for other summaries that still say "old" cmdlet or "example". Nothing here affects behaviour, so there is nothing for a test to pin down beyond the docs still building cleanly.